On Mono, rebinding the song grid or the download grid can crash in the RowsRemoved handler. Mono removes the old rows only after it has already cleared the grid's columns, and the handler then tries to set the title column's header text. Rebinding should work without an error, and the scroll bar maximum should still follow the row count.

The shared RowsRemoved handler for dgAll and dgDownload sets scrBarAll.maksimum from RowCount. It then writes "JUDUL (n)" into the header of column 1 for dgAll or column 0 for dgDownload. It indexes Columns(indexjdl) with no check. When a grid is rebound under Mono, the columns are gone before the rows are removed, so that index is out of range and the handler throws.

I keep the scroll bar update as it is, because it does not depend on columns. I guard only the header write, and only when ColumnCount is greater than indexjdl. I prefer this over catching the exception or unhooking the handler around rebinds: it keeps the handler matching RowsAdded and covers every rebind path. When the new columns arrive, RowsAdded probably sets the header again, but that still needs a check. A test should rebind each grid and expect no exception. It should also check that maksimum equals RowCount − 1 and that the header shows the new count.